The form list view model that shows an asset's or job task's forms, workflows and schedules is hard to read. It spells out full namespaces for types like the due-status enum, the file domain service and the field component. It also wraps nearly every lambda in casts to interfaces the items already implement. The same habits run through several neighbouring views and view models. I want this code to use plain type names and drop casts that add nothing, so reviewers can see the filtering and list-building logic clearly. Nothing the user sees should change.

Today this view model refers to its dependencies with full namespaces. The file service field is typed as PribeVio.Ignite.Domain.Files.IFileDomainService. Everything about due status goes through PribeVio.Ignite.DueStatus: the RelayCommand type argument, the badge counts, the filter branches and the OnFilterDueStatus switch. The comment and picture navigation build a PribeVio.TESSALink.Mobile.Components.Field. The list-building code casts each element of forms to IFormProjection before reading Status, IsPartOfWorkflow, ScheduleId, FormTemplateId or WorkflowId, and casts each workflow to IWorkflow before reading Status or Id. The job-task branch also fetches into a temporary IForm[] and then copies it into forms.

There is no bug behind this. The noise hides what the code actually does. The rules are what matter here. Due-status badge counts come only from schedule rows in Items. Completed forms that belong to a workflow appear through their workflow row. In-progress forms tied to one of the asset's schedules are left to the schedule loop. Those rules are hard to follow through repeated casts and long names. The unchanged body of the in-progress loop already reads form.IsPartOfWorkflow with no cast, which tells me the element type of forms exposes these members directly. So the IFormProjection casts in the Where predicates are very likely redundant, and the IWorkflow casts on items of workflows probably are too.

I'll shorten names and drop casts only where the compiler can already resolve the member or type. I won't introduce a local alias or a helper, because that would add indirection to a file I'm trying to make plainer. I'm leaving some things as they are. The (Form) and (Workflow) downcasts stay, because they narrow to concrete types that CreateFromAdhocForm and the other factories need. The (FormTemplate) cast in the template lookup is outside this cleanup and stays as it is. The fully qualified Mobile.ViewModels.IViewModel, AsyncCommand and Xamarin.Forms.Command stay too. I'm not sure the short names would be unambiguous there, since the base type is called ViewModel and Command may resolve to more than one type.

The risk is name resolution, not behaviour. For DueStatus, IFileDomainService and Field to compile as short names, the file needs using directives for PribeVio.Ignite, the Files namespace and the Components namespace. I still need to check the top of the file. I also need to confirm that no other imported namespace defines a DueStatus or a Field. If one does, the short name either fails to compile or, worse, binds to the wrong type. With the Navigate overloads, that second case could go unnoticed until runtime. Assigning the awaited GetByIds result straight into forms needs its return type to be assignable to how forms is declared. It used to fit into IForm[], so that should hold, but I'll confirm the declaration.

The same style cleanup belongs in the neighbouring files. AssetFormRegistryViewModel has a FormProjection cast and the awkward workflowIForm name. AssetFormDetailsCompleteViewModel uses Model.Forms.Form, Ignite.Attachment and Ignite.IDomainServiceProxy. AssetDetailView names its base page in full. There is a user-preferences save that casts to DomainEntity for Id. The asset search view model has a fully qualified Asset and a parameter named IsSelected with a capital letter. Each of those needs the same using and ambiguity check. I'll keep the pattern the same across them so the codebase stays consistent.

A test should pin down that behaviour is unchanged. For a mix of scheduled and ad-hoc forms, the Overdue, Due and Current counts must still include only schedule rows. Toggling a due-status filter twice must still restore the prior state. A completed form that is part of a workflow must not appear as its own row. An in-progress form whose ScheduleId matches an asset schedule must appear only on that schedule row. An in-progress workflow form must still get its associated workflow by Id.